Receipt printing in the printer base class still uses the old print-line model: the old line-type names and per-line barcode width, height and text position. Receipts should print from the shared model, where lines are Text, Barcode and Cut and barcode lines carry no size.

Today PrinterBase walks the receipt lines and switches on PrintLineType.BarcodeLine and PrintLineType.LineFeed. For a barcode it passes line.Width, line.Height and line.CharacterPosition into PrintBarCode. The shared model is moving to Text, Barcode and Cut, and its barcode lines no longer set a size. The test receipts now build barcode lines with only LineType, Text and BarcodeSystem, so the loop no longer compiles against them. I could make the size nullable on the line or push defaults into each driver. Instead I'm keeping three private constants in the base class: a module width of 2, a height of 50, and text-below position 2. That keeps every driver's PrintBarCode signature as it is, and the old test values were 2 and 50.

Cut maps to PrintLineFeed for now. No driver here has a real cut path, so the behaviour probably matches the old LineFeed case. The LogoLine case and the default branch stay as they are.

The enum renaming (FontType.Normal, FontSize.Large, BarcodeSystem.Code128) lands in the drivers alongside this. A test should pin down that the LinkOS and PED receipts still print the barcode at the fixed size and end with a feed.